The command center has a Contacts tab that lists players marked as favourites in the notes popup, but the mail friends form already exists as the contacts form. The list lives in the wrong place, and the command center duplicates it. Contacts should live only in the mail friends form, and the Contacts tab should leave the command center. The J25 sector test has to follow the favourite there. Issue 32 also asks that the command center's mines tab show the player's own mine, and J25 should cover that too.

Today CommandCenterContext has a Tab enum that ends with Mines and Contacts. Its tab factory switches over that enum, and Tab.Contacts goes to GetContactsTab, which wraps a new ContactsContext in a TabItem. The J25 test reaches the favourite through that tab: it indexes Tabs with Tab.Contacts on a NordsCommandCenterContext, casts to ContactsContext, and waits for an entry whose IsFavoriteUser is set and whose Comment is "rich target". I am removing the Contacts member, its switch case and GetContactsTab, so that test no longer compiles and has to move.

The contacts are meant to live in the mail friends form. In the test I build a MailFriendsContext directly, enable it, and check the same ContactsList condition. That keeps the issue 23 behaviour pinned: the favourite with its comment shows up once the refresh queue runs. Because the command center loses a tab, I also cover what it still shows. The mines tab, a LocationsContext, should list the player's own mine, which is issue 32. I enable it next to the contacts and extend the wait so it also needs some LocationsList entry with IsUserOwner. The mines arrive with the GetOwnLocations reply, so the wait has to span that round trip, not only one refresh.

Other code probably still refers to Tab.Contacts or overrides GetContactsTab, perhaps the Nords subclass or the view layer. I need to look for those. Any place that counts tabs or stores a tab by its integer index also needs a check, since dropping the last member shrinks the enum. The comment at the end of the switch says every Tab member needs a case. Removing both the member and its case together keeps that rule intact.